Several small private helpers in the pay run container code only forward a call to RunNewStack.Execute. Each one stores the result in a local variable, named container, container2 or result, and returns it on the next line. These temporaries add nothing. In some cases they are confusing, because "container" names a result while a parameter of the same kind is also called container. I'd like these helpers, and the same pattern in the email sending container, to return the call's result directly. Behaviour must not change. This is purely a readability cleanup.

Each of these helpers is a thin wrapper: RunLoadPayRunDocumentInNewStack, RunAddPayrollCategoriesInNewStack's neighbours RunInNewStack and RunEnhancePayrunCalculateProcessInNewStack, RunPayrollInitiateInNewStack, and LoadTimeSheetsInNewStack. Each calls RunNewStack.Execute with a method name string, the company file and its arguments. It assigns the typed result to a local and returns that local at once. The email sender does the same after cloning its container. Nothing else happens between the assignment and the return, so the local is pure noise.

The naming makes it worse. In RunLoadPayRunDocumentInNewStack the local is container2, which hints at some earlier container that isn't there. In RunInNewStack the StartPayRunContainerResult is called container even though the input is a parameters object. In RunPayrollInitiateInNewStack and LoadTimeSheetsInNewStack the input parameter is itself named container, and the output is called result. Renaming the locals would be one fix, but that keeps a line that does nothing. Returning the Execute call directly removes the naming question altogether. It also makes every wrapper a single statement with the same shape.

I'm keeping the generic type arguments, the method name strings, the argument order and the ignoreWarnings values exactly as they are. The string names probably resolve by reflection, so even a small slip there would break at runtime without a compile error. In the email sender, the ObjectCloner.CloneObject call still has to happen before Execute and be passed as containerCopy. Only the final two lines there collapse. Other container classes probably follow the same pattern, and I should look through them so the cleanup is applied evenly. I won't touch any helper that does real work between the call and the return.

Since behaviour is meant to stay identical, no new test is strictly needed. The existing tests for starting, enhancing and checking pay runs, loading timesheets and sending email should still pass unchanged. If I add anything, it would be a check that each wrapper passes its arguments through to RunNewStack.Execute and returns the same object. That would catch a typo in a method name string.